The import methods in LogConvertor are hard to read because of misleading names. ImportErhist and ImportSethist both call their file argument fileParhist, which suggests they read a .parhist file when they read error-history and settings-history files. ImportSethist keeps its per-record field count in a variable named like a constant start offset. The params import returns a value held in a bare `i`. HistoryHD.Setup's last argument is named a8, even though it is the largest field count accepted. I want names that say what each value is, with no change in behaviour.

In ImportErhist the argument named fileParhist is the error-history file. It feeds the File.Exists check, which creates the erhistset and erhist tables and bails out when the file is missing, and it is passed to MakeErhistset. ImportSethist likewise uses fileParhist for the settings-history file, passing it to File.Exists, Settings_ary and MakeSettings. The name was probably copied over from the params import, and it misleads anyone tracing which file goes where. I'll rename them fileErhist and fileSethist. These are parameter names, so positional callers are unaffected. Named-argument callers would break, and I still need to search the project for any that pass fileParhist: by name.

FIELD_START in ImportSethist is a local set to settings_count + 6, where settings_count is the row count of settings_dictionary. It is then passed to Settings_ary and as the first argument of Setup, which the Setup doc comment describes as fieldCount, the number of fields per record. So it is a count, not a start index, and the upper-case form wrongly reads like a constant. fieldCount matches Setup's own parameter name. In the params import the bare `i` holds MakeParams' return code and is returned, so I'll call it result.

In HistoryHD, Setup's last argument a8 is stored and then used in Make's guard, where G_fieldCount > G_a8 fails with the "Неверные параметры" trace. The doc comment already says a8 is the largest field count accepted. So I'll name the parameter and field maxFieldCount and update the comment and the guard together. I'll leave a5–a7 alone, because their meaning is unclear from the code, and guessing names would be worse than keeping opaque ones. Callers pass 501 as that last value and settings_count + 6 or param_count + 6 as the field count, so the comparison itself does not change.

All of this is pure renaming, and every use has to move in step or the build fails, which is the main safety net. A test should confirm the behaviour holds. With a missing error-history file, ImportErhist should still create erhistset and erhist and return -1. With a missing settings file, ImportSethist should create settings and return -1. A settings_dictionary large enough that count + 6 exceeds 501 should still make Make reject the call.